The GC monitor is meant to watch one target process, but GC start, stop, heap-stats and allocation-tick events from every .NET process on the machine currently reach it. Cycles and allocations from other processes get mixed into the target's data. Only events from the target PID should be recorded, so the reported GC activity belongs to that process alone.

Right now the only PID check is in the `session.Source.Clr.All` callback. It returns early when `data.ProcessID` differs from `targetProcessPid`, and its comment says the filter applies only to events handled there. The dedicated handlers for `GCStart`, `GCStop`, `GCHeapStats` and `GCAllocationTick` have no such check. The session probably collects CLR events machine-wide, so these handlers build `GCCycle` objects, add events to active cycles and record allocation ticks for any process. Worse, the cycle bookkeeping keyed by `Count` can mix up cycles from unrelated processes, because GC counts from different processes can collide.

The fix is the same one-line PID guard at the top of each of those four handlers, matching what `All` already does. Filtering at the source would be cleaner, but the code relies on per-handler checks already. The guard goes first, before any lock is taken or cycle lookup runs, and the comment in `All` that calls the filter local to that callback becomes wrong and should go. A test should feed events from two PIDs and assert that only the target's cycles, heap stats and allocation ticks are recorded.